Double-clicking in this list control on a spot that is not an item (for example, empty space below the last row) still goes ahead as if an item had been chosen. That can fail or act on nothing. A double-click on empty space should do nothing.

The OnMouseDoubleClick handler marks the event handled, calls the base handler, and sets selectedIndex from IndexAt(e). It then passes that index straight to SetSelectedIndex and goes on to fetch a run object through mainForm. After that it works on a project that starts out null. When the click lands on no item, IndexAt probably returns -1, and nothing checks for that. So SetSelectedIndex and the code after it run with an invalid index, which likely ends in an out-of-range access or a null dereference.

The simplest fix is to return right after computing the index when it is -1, before SetSelectedIndex. I could add guards inside SetSelectedIndex or further down, but that would spread the check around and still let the mainForm lookups run for no reason. With an early return the event stays handled and the base call still happens. I still need to check what SetSelectedIndex does when given -1. A test should double-click on empty space and confirm there is no exception and no selection or run action, and that double-clicking a real item still works as before.